The attach button's click sound is silent when it is pressed to unhitch a vehicle or trailer, though it plays in other cases. Every press, hitching or unhitching, should give audible feedback, so players can tell their input was registered.

At present, OnPointerDown runs all of its hitch and unhitch logic first and only then calls Play on the button's AudioSource, at the very end of the method. The unhitch branches run steps like resetting doluluk.value and clearing vehicle.transform.parent.transform.parent. Going by the symptom, the unhitch path probably also deactivates or hides this button somewhere along the way. Once the GameObject is inactive, Play on its AudioSource produces nothing, so the unhitch press makes no sound.

The smallest fix is to move the Play call to the top of OnPointerDown, before the isAttached check. The clip then starts while the button is still active. I'm assuming it keeps playing after the object is hidden, which I should confirm in play mode. The alternatives are to play the sound from an object that stays active, or to delay the hiding, but both touch more code for no real gain. A check should cover both cases, an attach press and a detach press, and confirm each one makes a sound.